After a table is filled with data and one of its cells is opened for typing, Undo should remove the table from the page and the program should carry on. Today, under Mono, removing the grid this way can fail or bring up an error dialog.

The grid's teardown currently unhooks the font and temperature events, detaches the mover, and disposes the template's defaultCellStyle. It then nulls gridViewConfig and dataGridView and disposes this.DefaultCellStyle.Font, the font the grid itself paints cells with. On Mono, a grid taken off its page still gets laid out and painted afterwards, probably more so when a cell has an editing control open. That later paint reaches a disposed font and fails, which would explain the dialog. I plan to stop disposing the cell font and leave it to the grid. Keeping the template font disposal is fine because the grid does not draw with it. I will update the comment so it says why the cell font stays.

The test should put in a table, fill it through FormData's save, and check that a cell holds a value. It should then click the current cell so it opens for typing, and run Undo. It should check that list_gridView is empty and that no dialog appeared.